Registering a Ricoh device over its DSDK servlets doesn't work end to end. The management service can't be aimed at one device with that device's administrator login. Its results also use an older shape (success flag, object, validation-error list, source) that the registration flow can't read or merge. We need the service to reach a given device as its administrator, read the device's serial number and kind, and install, prioritise and start our application. Each step should report success, the HTTP status and a readable error, so the controller can record the device or show why it failed.

Today the service is reached through a static Instance. Every call fills its result by hand. On HTTP 200 it sets IsSuccess to true. On any other status it sets IsSuccess to false and adds an APIValidationError that carries the operation name, a message and ValidationErrorType.Error. GetDeviceInformation also builds a DeviceInformation inline, field by field, with GetObjectValue calls such as "serialNo", "deviceKind" and "fwVer", and puts it in Object. The static check reads IsSuccess, Object and Kind, and when the start fails it prints result.Source.

The registration path now being written creates one DSDK client per device and disposes it after use. It calls GetDeviceInformation, InstallApplication, SetFunctionPriority and StartApplication. It reads Success and Data, and merges every result but SetFunctionPriority's into its own with Merge. That needs this service to return the same result shape: Success, Data, HttpStatus and AddError(message, source). It also needs a way to build the client from a machine address and admin credentials.

So I'm adding a constructor that takes machineAddress, adminUsername and adminPassword. It passes "http://" + machineAddress + "/" to the base class and derives the appinfo, appstart and append servlet URLs from Client.BaseAddress. It keeps adminUsername + ":" + adminPassword as the authentication key, next to a default "admin:" key. Where the default gets used still needs a look. I'm leaving the static Instance and the static check in place rather than removing them, because other callers probably still use them. Since the result no longer has a Source, the console line names Instance.applicationStartServletUrl instead.

I'm moving the field-by-field parsing into DeviceInformation.Parse so the device document is read in one place. GetDeviceInformation then only assigns Data. The kind property is now DeviceKind, and the enum gains an Unknown member, which the static check compares against. On a non-OK reply I record response.StatusCode in HttpStatus and call AddError with the same messages and operation names as before. The other calls also set HttpStatus to OK explicitly on 200. The OK branch of GetDeviceInformation sets only Data, so there Success probably comes from the absence of errors rather than from the status.

Some behaviour stays exactly as it is. Only 200 counts as success, so other 2xx codes still fail. Exceptions from SendAsync, such as timeouts or an unreachable host, still reach the caller. The doc comment says so; I'm only rewording it away from IsSuccess. The static check still returns true when device information comes back null, and false only when a known kind is reported. The response bodies of install, priority and uninstall are read and then ignored, as before. Every place that reads IsSuccess, Object or Kind from these results has to move to the new names. Anything else that builds results by hand should be checked too.

Tests should cover several cases:
- The constructor produces the three servlet URLs from the address.
- A 200 from appinfo yields a successful result whose Data carries the parsed serial number and kind.
- A non-200 such as 401 or 204 yields a failed result with HttpStatus set, null Data and an error naming GetDeviceInfo.
- Install, priority, uninstall and the generic servlet request each report their own source on failure, and the last one includes the uri in its message.
- The static check returns false only when the device reports a kind other than Unknown.